The isolux chart settings class still depends on the photometry core and on the default-value calculator. That ties a plain settings object to calculation code. It should depend only on the chart data interfaces, so it can be referenced and shared without pulling in photometry data or calculation logic.

Right now IsoluxChartSettings has two constructors. The parameterless one sets zero-style defaults, leaves ShouldBeRotated false and sets DefaultValuesAleradyCalculated to false. The second one takes IPhotometryData, chains to the first, runs IsoluxChartsSettingsDefaultCalculator.CalculateDefaultSettingsValues on itself, and then sets the flag to true. That second constructor is the only reason this file imports Core.Public and the calculator namespace. I will drop it and keep the parameterless one, which still resets the flag to false. The interfaces in DataInterface, with PathSettings now moved there and using DialColorWrapper, are probably meant to give the settings a clean dependency base. I also need System.Collections.Generic, probably for collection-typed members.

Every caller of the data constructor still needs a look. Each one must now create the settings, run the calculator, and set DefaultValuesAleradyCalculated itself. The old order matters. The defaults must come first so the calculator overwrites them, and the flag should become true only if the calculation returns without throwing. A test should check that new settings report the flag as false and ShouldBeRotated as false. It should also check that the rewired calling path sets the flag to true only after the calculation succeeds.